When a history enumerator that is positioned past the end steps backwards, it skips the newest row and lands on the one before it. Stepping back from the end should return the last row. The enumerator should also lock the same data table that backs its current view, so that reads stay consistent.

The enumerator marks "past the end" with m_index equal to Int32.MaxValue. In MovePrevious, that case currently sets m_index to m_view.Count - 1, and the decrement that follows then moves to Count - 2. The comment even says it lands on the row before the last one, which is the off-by-one. Setting m_index to m_view.Count instead lets the existing decrement reach Count - 1, the last row. I prefer this to special-casing a return, because the shared decrement path and the "at or before the first row" check still apply. An empty view is the edge case to watch: the index becomes 0, and that check probably stops the step. A test should step back from past the end and get the last timestamp, and should also cover an empty view.

I also tie m_lock to the data it guards. The constructor sets it to the dataset's single table, and whenever a new view is assigned it switches to view.Table. Callers that lock the table then probably serialize with the enumerator. I still need to check what m_lock held before and who else locks on it.